The achievement initialisation and loading code in LogrosController uses unclear local names for the PlayerPrefs keys it builds in its loops, "no" in the setup blocks and "ir" in the loading loop. Readers cannot tell at a glance that these strings are save-data keys, and the same idea carries different names from block to block. The names should make the purpose plain and be consistent, with no change to which keys are read or written or to their values.

In LogrosController, each first-run block checks a marker key such as "Pillow1", "Heavy1" or "Saver1" with PlayerPrefs.HasKey. If the marker is missing, it loops i from 1 through 5, builds a key string like "Pillow" + i, and sets it to 0. The PassLvl setup block does the same. Later, the loading section loops again over "PassLvl" + i and reads each value into dato. The temporaries in these loops are called "no" or "ir", which say nothing about what they hold. Since they are PlayerPrefs keys, I'll name them all "key". This is only a rename. Each local is scoped to its own loop body, so reusing one name across blocks causes no clash and needs no other edits.

I'm only renaming, not restructuring. The repeated HasKey-then-loop pattern could become a helper, but that would change more code than the readability problem calls for. The ItemTap cleanup alongside this follows the same approach, giving the counter a descriptive name without touching the logic. Behaviour has to stay identical: the same key strings, the same bounds from 1 to 5, and the same values written. Any check should confirm that a fresh PlayerPrefs still ends up with PassLvl1 to PassLvl5, Pillow1 to Pillow5, Heavy1 to Heavy5 and Saver1 to Saver5 all set to 0, and that the script still compiles.